Partial backup leaks database snapshots on the SQL server in two cases. First, a snapshot is taken of a content database, but creating the unattached content database from it then fails; the snapshot stays behind. Second, at dispose time, if deleting one cached snapshot fails, the cleanup stops and every later snapshot is never deleted. Stray snapshots use disk space and pile up across runs. Cleanup should be best effort: remove everything it can, log or report what it could not, and still surface the original error.

Two spots leak snapshots. When creating the unattached content database from a freshly taken snapshot fails, the catch block wraps the error in a PBException and throws. The snapshot stays, and it never reaches databaseSnapshots, so Dispose never sees it. In Dispose(bool), the loop over databaseSnapshots throws a PBException on the first failed delete. The summary comment says as much: the loop stops, the rest of the snapshots remain, and disposed stays false.

In the creation path, I call snapshot.Delete() before rethrowing. I put that call in its own try/catch and only log a warning through Logger.Instance.Warn if it fails. If the cleanup error propagated, it would hide the real cause, which is why the unattached database couldn't be created. The PBException about the creation failure is still what the caller gets. In Dispose I could collect every failure into an aggregate. The existing contract is one PBException, though, so I remember the first failure, let the loop try every snapshot, and throw that first error after the loop. Later failures are lost unless they're logged. That's a tradeoff I accept to keep the exception type and message format. Because the throw still happens before disposed is set, disposed stays false on any failure, and I update the summary comment to match. The existing comment about the message naming the unattached database, not the live one, still holds. I don't change that naming here.

Tests should cover three cases. If unattached database creation fails, the snapshot gets a delete attempt and the original PBException is thrown even when the delete also fails. If one delete in the middle of Dispose throws, the later snapshots are still deleted and the thrown PBException describes the first failure. If every delete succeeds, nothing is thrown.